NetplayDispatcher is hard to read and maintain because of leftover noise. There are doubled casts like (byte)(byte)1, redundant casts on comparisons, and locals that are assigned but never used, such as the return value of collectedCoin. Names are misleading: "changed" holds a previous value, and "isIntList" holds a uniqueness flag. Mode numbers are hard-coded where named mode constants exist. Please clean this up so the code says what it means. Network serialization, mode handling and chat behaviour must stay exactly the same, because any change would break sync with existing clients.

The class mixes real logic with a lot of clutter. In the mode-advance loop, a local j is computed as i + 1 only to be passed to processModeChanges. The loop's starting value is read from _predictedServerMode, which is evaluated once as the initial i. The loop body also reassigns _predictedServerMode to inMode, but that does not change the iterations, because the condition compares i against inMode, not against the field. Passing i + 1 directly keeps the same sequence of calls. I leave the "not really needed" assignment alone; this pass is only about clarity.

modeToName compares against literals 0 through 5. The names it returns are MODE_INIT through MODE_MENU, and the class already has those constants. The forced sync call updateServerMode(1, 0, serverTimestamp) uses 0 for the mode. I want the named constants in both places. This only holds if MODE_INIT is 0, MODE_COUNTDOWN is 1, and so on up to MODE_MENU at 5. modeToName's own strings imply that mapping, but I still need to confirm the constant values before relying on it, because a mismatch would change the labels and the mode the master forces. The first argument, 1, to updateServerMode is not a mode as far as I can tell, so I leave it as it is.

The serialization code is where most of the noise lives. Comparisons like (byte)stream.ReceiveNext() > (byte)0 do not need the cast on the zero: the byte is promoted to int either way, and the result is identical. Doubled casts such as (byte)(byte)1, (byte)(byte)0, (byte)(byte)stream.ReceiveNext() and (int)(int)stream.ReceiveNext() collapse to single casts. One caution: SendNext takes an object, so the boxed type matters to Photon. I must keep the single (byte) on literals; dropping it would box an int and change the wire format. For SendNext((byte)count), count is already declared byte, so removing the cast still boxes a byte. The reading side must keep casting to exactly the types the sender boxes, or unboxing will throw.

In the coin loop, the results of Game_Gather.collectedCoin, Game_Scavenge.collectedCoin and Game_Race.collectedCoin go into locals named collectedList that are never used. I drop the assignment and keep the calls, since the side effects are what matter. That also removes confusion with the real int[] collectedList later in the same method.

Several names get fixed. "changed" in the countdown-skip path holds the value of playerSkippedCountdown before it is reset, so skippedBefore fits. "isIntList" stores the result of Game_Race.isPlayerScoreUnique, so scoreWasUnique is accurate. I need to rename every later use of it in the method. The score locals become score, and thisString in the chat pop becomes nextString. The grounded local is inlined into its single if.

No public signatures change, so no other files should need edits. A test should pin down that modeToName returns the same string for each constant and still falls through for unknown values. It should also check that a write/read round trip of the dispatcher stream gives the same ordered types and values as before, especially the byte flags, the coin count and the coin IDs. Finally, it should confirm that advancing the predicted mode by several steps calls processModeChanges once for each intermediate mode, in order.